The entity item actions in this client file cannot yet hand an SMS request for a selected contact or company, together with that item's phone numbers, to the SMS module. Users should be able to start an SMS from an item, the same way they already start an email or appointment.

This file already imports a long list of framework namespaces, including PELDEBEX.ServerCluster.Property, where the server's PhoneNumber type lives. The SMS request args carry an IList of that PhoneNumber, and the phone-number store returns the same type. To publish the request from here I need types from PELDEBEX.Client.Framework.Interface, so I'm adding that import. Importing it probably brings a second type named PhoneNumber into scope, which would make every bare PhoneNumber ambiguous. I'll check that. Rather than fully qualify each use, I'm adding a using alias that pins PhoneNumber to the ServerCluster.Property type. That matches how LanguageService is already aliased, and it keeps the action code readable.

Other edits elsewhere wire the action and the lookup of phone numbers. A test should record what reaches the bus and pin that the SMS request carries the selected item and exactly its phone numbers. It should also cover an item that has no numbers.